The frameset collection and the frame and image classes it relies on use names like ë(), ý(), ã(), î(), ýè, ýç.ã and pi.ì. Nobody can tell from these what a call does. Reading the code that loads a frameset, frees its images or looks a frame up by name means keeping a mental table of what each symbol stands for. The collection and its callers should read plainly: getting or releasing a bitmap, checking an image's status, reading a frame's description and id. The behaviour must stay exactly the same.

The collection holds ImageInformation entries. Delete walks them and calls ë() then Dispose(). The loader builds an ImageInformation per file. It skips the entry when ý() is ýç.ã or the default status. It then calls ã() and ë(), and skips again if the status has turned to ýç.ã, probably because decoding failed. The two name lookups call î() to get an ýè and compare its ì field case-insensitively with the wanted name. The enum comments show what the symbols mean: ã is "Missing or undecodable", ý is "named and there", default means no file is named. ýè is the frame description whose field is the file-name id.

I am renaming throughout rather than just commenting the call sites. The same symbols recur in the frame class, the settings form and the tests, so comments alone would leave every other reader decoding them again. That makes this a coordinated rename: ýç becomes ImageStatus with Found, Loaded, Ready and Failed. ýè becomes FrameDescription with Id, and ýì becomes Frame. The methods become GetStatus, GetBitmap, ReleaseBitmap, GetDescription, SetFileName and CopyFrom. The caption field WatWAdjFilename becomes CaptionText. The ImageInformation methods this collection calls have to carry the same names. Every caller in the project needs updating or the build breaks.

Nothing about the logic should move. The enum values keep their numbers, so the default(ImageStatus) checks and the form's ordering comparison against default still mean "no file named". The lowercase comparisons in both lookups stay as they are. The existing tests, once renamed, should still pin this down: the frame's status goes Found, then Ready after GetBitmap, then Found again after ReleaseBitmap; missing or broken files report Failed; GetDescription().Id returns the bare file name.